When several clients read the Oak G sensor service at the same time, a reply can mix values from different readings. For example, X may come from one frame and Z from the next. Every Get, whether DSSP or HTTP, should return one whole, consistent reading, even under heavy parallel load.

Both GetHandler and HttpGetHandler are marked ServiceHandlerBehavior.Concurrent. Yet each one starts by calling _state.update(), which mutates the shared state, and then replies with that state. With concurrent dispatch, two gets can run update() at once. One can refresh the acceleration fields and frame number while another is still copying them for its reply, so the caller sees a torn reading. The handlers are not read-only, so marking them concurrent is the wrong choice.

Marking both handlers Exclusive makes the DSSP interleave serialize them against each other and against other exclusive handlers. That removes the race without adding a hand-rolled lock around update(). A lock would duplicate what the framework already provides, and it would be easy to miss on one of the two paths. The cost is throughput on reads, which is acceptable for a sensor poll. A test should issue many gets from several threads. It should check that each returned acceleration triple matches the sample belonging to that reply's FrameNumber, and that no reply mixes values.